In the SynchroData methods that push CASHWORKER, COMMODITY and COMMODITYTYPE records to the HighWay side, the copy object is called TempCURGOA. That name is unclear and says nothing about what the object is. The SERVERPARTSHOP sync has a similar problem: it calls its shop copy _curPart. Readers should be able to see at a glance that the variable holds the HighWay-side copy, with behaviour left unchanged.

In CASHWORKER.SynchroData, a HighWay.Storage.Business.CASHWORKER is built from CurObject and held in a local called TempCURGOA. The method then runs GetCount on CASHWORKER_ID. If a row exists it calls CopyFrom(CurObject, true) and Update; otherwise it calls CopyFrom and Insert. The logic is fine, but the name is unclear, and the same name is repeated in the COMMODITY and COMMODITYTYPE sync methods. I'll rename it to HighWayCopy in all three, since that names the object's role. In the SERVERPARTSHOP sync I'll rename _curPart to _curShop so it matches the entity.

This is a local rename only. The GetCount filter string, the CopyFrom flag, and the Update/Insert branching stay exactly as they are, and the later createdate update is untouched. Because the variable is local, nothing outside these methods depends on its name. A quick build would confirm no reference was missed. Any existing sync test should still pass: for an existing id the method should update the row, and for a new id it should insert one.